The comments in the simple sale invoice form keep calling a state "Update mode". No such mode exists in the code: the checks they describe all test EditModel.Last, which is the state the form enters once an invoice is saved or loaded for viewing. Anyone reading the edit button handler, the navigation rules dialog or the floating parameter recalculation has to work out on their own that "Update" means Last. The comments should name the real mode, describe it as browsing a saved invoice, and sit correctly beside the Insert and Edit checks they go with.

Right now btnEdit_Click branches on EditModel.Insert or EditModel.Edit, which run the save preparation, and on EditModel.Last, which only switches the form into editing. The comments call that last branch "Update mode". The same wording shows up where EditMode is set to EditModel.Last after saving, in the navigation rules handler that passes EditMode != EditModel.Last to FrmFactorNavigationRules and only reloads the grid under that same condition, and in the parameter recalculation that writes back right away only when EditMode == EditModel.Last. The conditions themselves are consistent. Only the name in the comments is wrong, and it could send a reader looking for an Update member of EditModel.

One option is to rename the enum member so it matches the comments. That would touch every user of EditModel across the project, and "Last" is probably used in other forms, so I'm leaving the code alone and changing only the comments. I'll call the state "browse mode (Last)". "Browse" says what the state means, a saved invoice being looked at and not yet edited, and "(Last)" ties it to the identifier someone would search for. I'll use that exact phrase in every comment so that searching for either word finds all of them.

No behaviour changes. The conditions, the calls to FrmFactorNavigationRules and CalculateFactorParameters, and the assignment EditMode = EditModel.Last all stay as they are, so there is nothing new to test. A build and a quick look over the edit, navigation rules and recalculation paths is enough. Other forms probably carry the same "Update mode" wording, and I should search for it there too so the naming stays the same everywhere.